Several comments and region names in this Android activity class still carry internal issue-tracker ticket IDs (MULT-nnnnn). Out of context these IDs mean nothing to a reader, and some of them ("is brought back here") tell history instead of purpose. Please clean them up so that each comment or region says plainly what the code does or why, with no ticket references. Behaviour must stay exactly the same; this is a readability cleanup only.

This class has five places tagged with ticket numbers. The comment above the _handlers dictionary only says it encapsulates a "unified results processing mechanism", which is vague. Really it maps request codes to the Action<Result, Intent> callbacks registered through StartActivityForResultEx, so I'll reword it to say that. The recreation comment, where "android:support:fragments" and "android:viewHierarchyState" are removed from the bundle, already gives a good explanation, so I just drop the prefix. I do the same for the OnPause BeginTransaction crash note. The two #region labels lose their bracketed IDs. "StartActivityForResults is brought back here" becomes just StartActivityForResults, because the history adds nothing. The rotation region keeps its existing wording.

I'm touching only comment text and region names. No identifier, string or logic changes, so the compiled output stays the same and no test can detect the change. A build is enough to confirm the #region/#endregion pairs still match. Other files probably have similar MULT- references, and a project-wide search would find them. That can be done separately, because this file's cleanup stands on its own.